Several test classes each carry their own helpers for the same three user gestures: clicking a grid cell, dropping a dragged row onto a control, and switching the current sport. Some of these copies call the form's private handler by its method name, and they take different parameters. The gestures should be available once, in the shared test module, and should behave the same way for every test. That way a renamed handler or a new test does not need its own reflection code.

Right now `Elegir` in the shared module selects a competition by looking up `dgvCompe_CellClick` on `frmCalendario` through reflection and invoking it. CuadroTests has private `Clic` and `Deporte` helpers. CalendTests has a `Clic(f, g, fila)` that builds the handler name from `g.Name & "_CellClick"` and always uses column 2. Other tests inline the `OnDragDrop` call or the `Cambiar_Deporte` lookup, and one test uses a `Pulsar` helper with `"dgvDep_CellClick"`. Going through the handler name ties each test to the form's private method names. It also skips what the grid itself does when a user clicks. The CuadroTests version instead sets `CurrentCell` and raises `OnCellClick` on the `DataGridView`, so every subscribed handler runs. That is closer to a real click and needs no knowledge of the form.

So I'm moving that `Clic(dgv, columna, fila)` into the module as a public Sub, together with `Deporte(codigo)` and a `Soltar(destino)` that raises `OnDragDrop` with an empty `DragEventArgs`. An empty payload is enough because the forms read the dragged row themselves, for example from `indDGV`. `Elegir` then goes through `Clic`. The callers need updating: CalendTests passes column 2 explicitly and no longer imports System.Reflection, FormulariosTests and UtilidadesTests call `Deporte`, and PrincipalTests calls `Clic` on `dgvDep`. I also need to check that `Pulsar` still has other users before deciding whether it stays. The existing tests are what should show that the real CellClick path produces the same selections and saved games as before.